When the client's first WebSocket connect fails, for example because the server isn't up yet, it never retries, so the session stays disconnected until someone calls Connect again. A failed connect should leave it retrying on its own and connecting once the server answers, without crashing on sends made while there is no socket.

Right now Connect builds the WebSocket, wires its handlers and calls ws.Connect(). The heartbeat is probably started only from OnOpen, and a failed connect never raises OnOpen, so nothing ever tries again. The fix is to call StartHeartBeat() straight after ws.Connect() and let the heartbeat's timeout handling redial. I'd rather do that than add a separate retry loop, because the heartbeat already owns the reconnect. I still need to check that starting it twice on success, once here and once in OnOpen, is harmless. With retries happening, ws can be null or half-built while the send delegates fire, so both ws.Send calls become ws?.Send.

sessionsDic is touched from the socket's thread, the heartbeat timer and the UI, and the timer now runs even while disconnected. I'll switch it to a ConcurrentDictionary behind IDictionary. The test should connect, disconnect, point svcUrl at a bad path, and assert that Connect leaves IsConnected false. Then it restores the URL, pushes beatElapsed to timeout, and waits until IsConnected.